When a contact is shown with search highlight tokens, fields from the previously shown contact can carry over. One example is the birthday box, which keeps the old date when the new contact has no birthday. Every contact shown with tokens should start from a clean view, as the plain fill already does.

Today the token-aware AssignValues stores p_HighlightTokens in m_dictHighlightTokens and then branches. The fallback, for a null or empty dictionary, goes through the plain fill, which calls ClearValues. The highlighted path never clears. So any setter that skips its write keeps stale content, and SetBirthday skips DateTime.MinValue on purpose. Showing a contact with a birthday and then one without leaves the old date visible. I could make SetBirthday write an empty string for MinValue. That would fix only the one field, though, and other conditional setters probably have the same gap.

I'd rather call ClearValues at the top, before the tokens are stored, so that both paths start from the same state. The fallback still clears again and resets the field to null, which is harmless. I also need to fix the summary comment and the SetBirthday comment, since both describe the old behaviour. A test should show a contact with a birthday, then show one without a birthday using a token dictionary that is not empty. It should assert that the name shows and the birth-date box is empty.